The two shared dictionaries in the Utils helper class are misspelled: `blocksDescriptio` and `blocksDescriptioPanel` are missing the final "n". The same typo shows up wherever other code reads them, including the ribbon builder, the button command handler and the block-replacement window. That window also has a combo box named `cbBlockReplac`. These names are hard to search for and make the code look careless. They should be spelled correctly everywhere they appear, including comments. Behaviour, dictionary keys and the order in which blocks load must not change.

Right now Utils holds two public static dictionaries. `blocksDescriptioPanel` maps a group title such as "Извещатели", "ППК", "RS485" or "База знаний" to a list of BlocksDescription entries, and SetBlocksDescription fills it group by group. `blocksDescriptio` maps a block's Name to its single description. The ribbon builder fills it while it creates buttons, and only adds a name that is not already a key. BlockInsert then looks up BlockJigInsertName in it to find the block to place. Both identifiers are missing their last letter, and the misspelling has spread to every caller.

There is no functional fault here. The need is readability and searchability. Someone grepping for "blocksDescription" finds the method SetBlocksDescription and the local variable `blocksdescription`, but not the fields themselves. That is exactly the confusion a rename should clear up. The two fields are public and static, so every reference in the project has to change in the same step, or the build breaks.

I am renaming the fields directly rather than keeping the old names as aliases or adding properties that forward to them. An alias would leave two spellings in use and would defeat the point. Nothing about how the fields are used suggests outside code depends on them. They look like internal plumbing between the ribbon, the command and the windows. Whether any other assembly or script touches them still needs a quick search across the solution. If something does, it will show up as a compile error, not as a silent failure.

Beyond the Utils declarations, the first lines of the first twelve `.Add` calls and BlockInsert, these places have to change:
- The ribbon builder: its `Any()` guard, its `ContainsKey`/indexer on the panel dictionary, and the duplicate-safe `Add` into the name dictionary. Its comments mention the field names too, so they should be fixed as well.
- The command handler: its switch over `button.Name` uses `ContainsKey` and the indexer in all five branches, and its comments name the dictionary.
- The replacement window: it reads `blocksDescriptionPanel["ППК"]` and the selected group's list.
- The window's combo box `cbBlockReplac`, which I rename to `cbBlockReplace`. Its `x:Name` in the XAML must change in step, or the generated field will not match the code-behind.

The edge cases are mostly about not touching what the names point to. The dictionary keys themselves, the Cyrillic group titles and the button names, stay byte-for-byte the same. The ribbon relies on titles from Resource.TetlesPanel matching keys exactly, and the command relies on button names matching block Names. The `Any()` check that triggers SetBlocksDescription only once, and the skip-if-present rule when filling the name dictionary, keep their current logic. The misspelled `TetlesPanel` resource is a separate name backed by a resource file. I am leaving it out of this change so a resource key does not get renamed by accident.

There is little to unit test in a rename. What matters is that the solution compiles with no remaining references to the old spellings, and a text search for "blocksDescriptio" followed by a non-"n" character should come back empty. A smoke check should confirm three things. The ribbon still shows the same panels with the same buttons in the same order. Clicking a block button still starts the insert jig for that block. The replacement window still opens on "ППК", lists its blocks, and shows the replace combo and OK button only when blocks to replace are found.